The SystemUpdate test does not exercise a real update. The connector folder it installs from holds only nssm.exe and a fake "ConectorApollo.exe" that contains the text "v1", and the release zip is hand-built with a "v2" stub. That shows files get overwritten, but it does not show that an update unpacked from a real connector release leaves a working program in place and reinstalls the service against that program. The test should update from the connector's actual build output and check that the reinstalled service points at the real executable.

Today the test builds its own zip in Updates/Download. It puts in nssm.exe plus a ConectorApollo.exe entry whose content is "v2". It then asserts that the file now reads "v2", that old.txt is gone, that settings.json survives, and that a Backup_1_1 folder holds a single file. The host fixture is changing to seed the connector folder from the real build output, located through the ConnectorOutput assembly metadata. So the placeholder executable no longer exists, and asserting on its text content makes no sense.

The simplest release that matches the installed build is the connector folder itself, zipped with ZipFile.CreateFromDirectory. I write the zip to api.Folder first, because creating it inside the folder being zipped would risk zipping itself. Then I move it into Updates/Download under the expected ConectorApolloIxvaZa.zip name. old.txt has to be written after the zip is made. Otherwise it ends up inside the release and the assertion that it disappears would fail. I also write it after SetInstallService, so it is a stray file sitting in the installed folder.

For the assertions, I check that WebApiHost.ConnectorProgram exists again after the update. I also check the service manager state, which needs State to read a line other than the first. Line 1 of the service file should probably be the program path. Asserting that it equals the connector's real executable confirms the reinstall targets the unpacked program and not some leftover name. The settings.json and Backup_1_1 checks stay as they are.